In the generic TryParseValue and TryConvert helpers, the out variable that receives the untyped result is called "temp", which says nothing about what it holds. It should be renamed so that each method states its role, which makes the two wrappers easier to read and keep up.

The generic TryParseValue<TValue> and TryConvert<TValue> both call their non-generic overload with typeof(TValue). They capture an out variable named temp. When the call succeeds they cast temp to TValue, and otherwise they assign default(TValue) and return the result flag. The behaviour is fine. The name is the only problem, because temp suggests a scratch value when it is really the parsed or converted object. I'll call it parsed in TryParseValue and converted in TryConvert, so each name matches its method's verb. I considered one shared name such as result, but that is already the bool, and reusing it would confuse things more.

This is a rename of local variables only. The cast, the default fallback, the return value and the public signatures all stay the same, so callers need no changes and there are no new edge cases. Existing tests should already cover both paths, a successful parse or convert and a failing one that gives default, and they should still pass unchanged. The other files being edited probably get similar clean-up, but I still need to look at them separately.